The "Your day" screen test fails whenever it runs in test mode on any day other than 10 December 2026. It expects the loan line to read "Due back today", but test mode shows the mock data's fixed due date. The assertion should hold on any day, in either mode.

The test currently asserts that the fifth row of the Your day list reads "[t-yourdaylist 5] Due back today | Clean Code is due back". When the app talks to the server, the server moves the mock dates to today, so "today" is correct there. In test mode the app probably renders the mock data's own due date, which is 10 December 2026. On every other day the row then says "Due back 10 December" and the assertion fails. This happens only because of the calendar date, not because of a real regression.

I would rather make the expectation depend on mode and date than pin the clock or edit the mock data, since both of those reach beyond this test. The expected text is "10 December" only when testMode is true and DateTime.Today is not 2026-12-10. Otherwise it is "today", which covers the server path and the one day the mock date really is today. The surrounding assertions stay as they are. A short comment will record why test mode differs from the server.